Once every quick save slot is full, quick saves rotate through the slots but never reuse the last one. Each save also records the old file's time, or a fixed default for a new file, instead of when it was made. Rotation should cover every slot, and the recorded save time should be the current time.

When the number of quick save files equals `uigis.uigismaxvalue`, the code reuses slots in turn through the static `OverwriteNumber`. It resets that number to 1 as soon as it equals the maximum. So the last slot probably never gets written during rotation. I am changing the check to `OverwriteNumber > uigis.uigismaxvalue`, so the number wraps only after it passes the maximum. The timestamp has a separate problem. `now` comes from `File.GetLastWriteTime` on the slot file, read before `Pack` writes it. An overwritten slot therefore gets the previous save's time, and a new slot gets a fixed default. Using `DateTime.Now` is simpler than reading the file's time after it is written, and it covers new and overwritten slots the same way. The comment wording needs updating to match both changes.

In the same file, the `SetParam` call should use the local `userConfigData` rather than `UserSaveData.UserConfig`. That change probably still needs a look. The quick save test already fills the slots and wraps to slot 1, and in that test slot 3 is the last one. It should now save twice more and assert that `QuickSave003.dat` is written later than `QuickSave001.dat`, which shows the last slot is reused and not skipped.